The Quartz job wrapper and job listener no longer build against the newer Quartz library we are moving to, because its job and listener contracts are now asynchronous and return tasks. They need to fit those contracts again so the scheduler keeps running our timed background callbacks with clean log context.

Today the job class's Execute takes an IJobExecutionContext and returns void. It clears ThreadContext, pulls the callback out of MergedJobDataMap under BackgroundJobManager.TimedJobCallbackPropName, and invokes it, passing a CancellationToken from the data map when the callback is the cancellable kind. The newer Quartz IJob expects Execute to return a Task, so the void signature no longer satisfies the interface. The same goes for the listener, whose JobToBeExecuted, JobWasExecuted and JobExecutionVetoed must now return Task and accept a CancellationToken, and which also clears ThreadContext before and after each run.

I am keeping the work synchronous: the callbacks are plain delegates, so I run them as before and return Task.CompletedTask rather than wrapping them in Task.Run or making the method async. That keeps the callback on the Quartz worker thread, where ThreadContext was just cleared. One edge case is an exception thrown by a callback: it now propagates synchronously out of Execute instead of coming back as a faulted task, and how Quartz handles that probably deserves a look. A test should check that both callback kinds still run, that the token from the data map reaches the cancellable one, and that the returned task is already complete.